The enemy tests do not behave like a real level. After a level loads, the doorways on the enemies' paths stay shut, because in play the player opening a door is what lets the enemies through. So an enemy in a test can never follow the player into another room. The probes that check an enemy's surroundings and line of sight also start from the enemy's own height, which for hovering enemies sits above waist-high walls and props. The tests should see the level as a player who has already walked through it would: doors open, and walls and props met at waist height from the floor under each enemy.

Today the level helper disables the hazards and hands the level back at once. The door sensors probably shut their doorways to the enemies' paths shortly after load, and only the player entering a sensor opens them. With the sliding door body now on the SightBlocker layer and not MapPathSolid, the sensor is the only thing gating the path. So I wait 60 frames, to be sure the sensors have already shut their doorways, and then call each DoorSensor's and AnimatedDoorOpener's non-public OnTriggerStay with a null collider. That is what the player's passage would trigger. I use reflection, not a fake player collider, because the method is private and I only want its effect on the path grid. A check worth making is that both handlers accept a null argument. Another is whether opening before the sensors shut would be undone by them, which is why the wait comes first.

Turn currently casts from the enemy's transform position. For flyers that is in the air, above waist-high props like the LabTank, which now sits on MapPathSolid. I drop the origin to the floor under the enemy and cast the wall rays one unit up, at waist height. The floor stepping that follows should then start from ground level too. The same problem affects the line-of-sight point in the chase test. It used the enemy position plus one unit, which for a hovering enemy looks over walls. I pin it at height 1 over the enemy's x and z.

The tests should show that an enemy reaches the room the player retreats to, once that room is out of its sight. They should also show that Turn's free distance stops short of props for both ground and flying enemies.